The HUD interface tests carry comment prefixes like "J179:" through "J182:" that look like internal tracking codes. Nothing in the file explains them, and they give readers no information. The comments should describe what each test checks in plain words, with those codes gone, so the file reads cleanly.

Four of the HUD tests each have a one-line comment. One sits above HudInventoryButton_OpensTheInventoryWithThePlayerDoll and one above Notify_ShowsTheTextOnTheSmallNotice_ThenFadesItOut. Another sits above HealthIndicator_FillsToTheHealth_AndFloatsTheDamage, and the last above MainWeaponView_ShowsTheDurabilityRingOfAWeapon_AndNoRingForBareHands. Every comment starts with a code like "J181:" and then a short description. The codes mean nothing to a reader of the file, and they tie the tests to a numbering scheme that the code does not explain. I'm dropping the prefix and capitalising the first word, so each comment stays a plain sentence that says what the test covers.

Deleting the comments outright would lose the short behavioural summaries, and the health/thirst/hunger one in particular adds context beyond the test name. No test logic changes, so there is nothing new to pin down; the tests should just still build and pass. Other test files probably use the same prefix style and may need the same cleanup, which I still need to check.